For box sections bent about the y-axis, the slender-flange check (AISC 360-10 F7-5, the flange acting as a web) gives the wrong nominal moment. The reduction is taken from the x-axis plastic moment instead of the y-axis one, and it is subtracted from whatever Mny the earlier checks left, not from Mpy. Mny about y should follow F7-5 as written: Mpy minus the reduction, keeping the lower of that and the current Mny. This matters because wrong capacities mislead the code check.

Today the y-axis block resets Mny to Fy times GetPlasticSM33. It then applies F7-2 or F7-3, and when scf > 1 it runs the flange-as-web check. That check builds MnyF5 from Mpx minus Fy times GetElasticSM33. Mpx is the x-axis value left over from the earlier part, so the y check uses the wrong plastic moment. It then subtracts MnyF5 from the current Mny, which may already be reduced. So it takes a reduction off a reduced value, which F7-5 does not do. The existing comment even notes the mismatch, and another says the MnxF5 < Mny test always passes.

I will mirror the x-axis F7-5 branch. The reduction factor uses Mpy = Fy times GetPlasticSM33 together with GetElasticSM33, which is what the branch already uses. The result is Mpy minus MnyF5, and it replaces Mny only when it is lower. With that, the comparison stops being trivially true: F7-2 or F7-3 may already have lowered Mny below the F7-5 value, and then that lower value must stay. I could add a separate Mpy variable, but computing Fy times GetPlasticSM33 inline keeps the change small. The comment above the Mny reset should no longer claim that Mpx carries over. Since MnyF5 > 0 still guards the branch, a flange that is not slender enough gives no reduction.

A test should use a box with very thin flanges, past 2.42 sqrt(E/Fy), bent about y. It should assert that FMny equals Fy(Zy − (Zy − Sy)(0.305 b/t sqrt(Fy/E) − 0.738)).